The text-to-Excel converter module does not work as configured. Settings such as InputFileAction "Move", or none at all (which means "None"), do not match the action names the module knows, so Init fails. A successfully converted file is handled as if it had failed instead of being moved to the Save folder. Cleanup after writing a workbook can throw when the spreadsheet objects are not real COM objects. Log messages should use the shared message-type definition. Converting a folder of text files should produce the .xls files, log the result and treat each input file by its real outcome.

Right now the converter defaults and resets inputFileActionD to InputFileLoadAction.IFL_Delete. It reads the InputFileAction setting with a case-sensitive Enum.Parse, and when the node is missing it falls back to the string "None". The comment there already says that "None" has to exist as an enum name or Init fails. With IFL_-prefixed members, a plain "Move", "Delete" or "None" in the settings cannot parse. The enum members are probably being renamed to plain names, so I refer to InputFileLoadAction.Delete in both the field initializer and the reset before parsing. Users write these names in their XML, so the plain names are the ones that matter. The new tests configure Move, and one leaves the node out entirely.

The SetLog helpers cast TypeMessage.TM_AddLog to uint before passing it as the id to onEventSetTextD. TypeMessage now lives in ServiceInterfaces with TM_AddLog = 1, and a test subscribes to onEventSetText with a plain lambda. I cast to int instead, which probably matches the delegate's id parameter. I should confirm the delegate signature before settling on that.

After each workbook is saved, the cleanup calls Marshal.FinalReleaseComObject on rg, ws, exl.Workbooks and exl without any check. That call throws when its argument is not a COM object. The tests read the output with NPOI, and they expect to run without a real Excel behind the interop types, so these objects may be ordinary managed objects. I guard each release with Marshal.IsComObject. I keep the release itself, because real Excel still needs it to avoid orphaned Excel.exe processes. I don't drop the cleanup or wrap it in a catch-all, since that would hide real failures. rg and ws are still set to null only inside their guard, and exl is still nulled afterwards either way.

The end-of-file step calls CommonFunctions.EndPersoFileAction(inputFileActionD, f, fok, false). The nearby comment says fok tells the action whether the conversion succeeded. However, the test expects a successful file to end up in in/Save. That suggests the third parameter probably means "had an error", so passing fok inverts the outcome. I pass !fok. I still need to check EndPersoFileAction's parameter meaning, and also any other callers that might pass the flag the same wrong way.

The tests should pin down four things. A tab- or semicolon-delimited cp1251 file converts to an .xls whose rows match the input, including Cyrillic text. With Move, the input lands in in/Save after success. The log reports "Обработано 1 файлов, из них с ошибками 0" and the final state is Ended. Init succeeds with no InputFileAction node, and current-file selection still comes from the exlog list. A failing conversion should also be checked, to confirm the file goes down the error path rather than to Save.